The GPS telemetry logger, like the other decode-data savers, breaks down on long runs and under concurrent saves. Once the sheet reaches the last row an old-format Excel sheet can hold, further frames cannot be written. Concurrent callers can also race on the lazy file creation. Logging should keep going into a fresh workbook when one fills up, and concurrent saves must not lose or interleave rows.

Right now SaveTelemetryDataToFile checks IsSaveDecodeDataFileInit with no lock, so two threads can both see false and both run SaveDecodeDataFilesInit. The load-modify-save block then locks on the SaveDecodeDataFilePathName string instance. That lock only holds while the same string object stays assigned. A re-init assigns a new path, and with it a new lock, so a writer on the old path and a writer on the new one would not exclude each other. I'll introduce a private readonly object and use it both for the init check and for the workbook rewrite. The two stay as separate lock blocks, but each one is now serialized on the same monitor. C# monitors are reentrant, which matters for the rollover step below.

For the row limit, rownum is LastRowNum plus one. If that exceeds NPOI's EXCEL97 LastRowIndex, I close the open FileStream, clear IsSaveDecodeDataFileInit and call the save method again with the same obj, then return. The recursive call re-enters saveLock on the same thread, runs init to create a new file, and writes the row there. Closing fs first matters so the full file isn't left open. I'll apply the same pattern to the gyro, magnetometer, star tracker and memory-unit savers.

A test should fill a sheet to the limit and confirm the next frame lands in a newly created file. It should also check that parallel saves produce exactly one file and that no row is missing.